The PackageSize and Item.Status enums carry alias members (undefined for Unspecified; Live and NotSet for ForSale). Each names a value that already has a name, so readers can't tell which to use. Remove the aliases and have every caller use the canonical names.

PackageSize declares undefined = Unspecified, and Item.Status declares Live and NotSet as equal to ForSale. In this file, UpdateUIToMatchShippingInfo greys out the size button text, and IsConfigComplete returns false, when shippingInfo.Size == PackageSize.undefined. That alias is the same value as Unspecified, so the behaviour is right but the naming is muddled. The same happens elsewhere: the booth list checks Status.Live, and the reserve/publish button setup checks Status.NotSet, both of which mean ForSale.

I am removing the aliases rather than keeping them marked as deprecated. A compile error is the quickest way to find every remaining use. In this file, both comparisons become PackageSize.Unspecified, and in the other files Live and NotSet become ForSale. The numeric values do not change, so runtime behaviour stays the same. Anything that parses these enums from strings, or switches on the alias names, probably needs a check across the project. A test should confirm that an unspecified size still shows grey text and that IsConfigComplete still returns false.